Every write method in the data access classes repeats the same boilerplate. Each one clears the output message, wraps the call in a try/catch for MySqlException, copies the exception text into the message, and, for updates and deletes, writes a "does not exist" message when no row is affected. Because of this, each DAL file depends on the MySQL driver, and the code drifts between files. I want all inserts, updates and deletes to report success or failure the same way, without each class handling driver exceptions itself.

In this class, AdicionaRegisto calls BaseDados.Insere inside a try block, returns the new code, and on MySqlException puts ex.Message into saiMensagem and returns 0. AtualizaRegisto calls BaseDados.Executa. If more than zero rows are affected it returns true. Otherwise it sets "O terceiro {inCodigo} não existe." and returns false, and it catches the driver exception the same way. The clients, contacts, rapel and gaveta classes copy this pattern almost line for line. That copying is why every one of those files imports MySql.Data.MySqlClient.

I'll move the try/catch and the affected-rows check into BaseDados. BaseDados.Escreve will return a bool, take an out message, and take an optional "not found" message to use when zero rows are affected. BaseDados.EscreveNovo will take out parameters for the generated code and the message. I could write a small private helper in each DAL class instead, but that keeps the driver dependency in every file and just moves the duplication around. Once the helpers exist, the MySql using line can come out of this file.

The behaviour must not change. A failed insert still returns 0 with the driver's message, so EscreveNovo has to leave the code at 0 on error. Success should leave saiMensagem empty. The "not found" text must stay exactly as it is. Tests should cover an update of a missing inCodigo, which should give false plus that message; a duplicate or invalid insert, which should give 0 plus the exception text; and a successful insert, which should give the new id and an empty message. The other DAL classes get the same conversion. Any of their callers that pass ref instead of out will need a look.